Several test classes (ScreensTests, ScheduleTests, ToolsTests, UtilitiesTests) each carry an identical private helper for running parameterised SQL through fi.WDABase. Meanwhile FormsTests builds its own WDABase by hand with literal values. The tests should share one way of running SQL, so it is kept in one place and used the same way everywhere.

Each of these classes defines its own Private Shared Sub run(sSQL, ParamArray oValues). All of them do the same thing. They create a WDABase, set SQL, call InitialiseCommand, add each value as a "?" parameter, call ExecuteStoredProcedure, and dispose in a Finally. Keeping four copies invites drift. FormsTests' booking-request test also inlines a WDABase with the values baked into the SQL string. It never calls InitialiseCommand and does not dispose if execution throws.

I'll move run into the TestSupport module as Friend Sub run, with the body unchanged, and delete the private copies. That means unqualified calls such as the ones in student() resolve to the module member. I prefer the module over a shared base class, because TestSupport already holds helpers like raise and these classes don't inherit from anything in common. Then I'll rewrite the FormsTests insert to call run with parameters for tom, x, 1 and Tom Hill. The existing tests pin this down: they should still pass and still insert the same rows.